In Edw_3DViewsMgr, the protected raise_ExplodeSelection and raise_MBVSelection methods take a parameter named only value0. Anyone overriding or calling them cannot tell what the string holds. The parameters should be renamed to say what they carry, with no change in behaviour.

Both raise methods copy their delegate field (mExplodeSelection or mMBVSelection) into a local and call it if it is not null, forwarding the string untouched. The only problem is the name value0, which says nothing. Going by the event names, the strings are probably the name of the selected explode and of the selected MBV entry. So I'll call them explodeName and mbvName. The same kind of renaming is going on in the other manager classes: the viewing, component and magnifier raise methods are getting names like id, type, newIDs and pos_x.

Callers pass these arguments by position, so the rename doesn't change how the code runs. The snapshot-then-null-check pattern stays as it is. One thing still needs a look: whether any override or caller passes the argument by name, such as value0:, because that call would stop compiling. A unit test doesn't add much here. A build plus a quick check that each event still passes its string through is enough.